The validity check in Change for admin-right bits compares against a hard-coded 127 instead of the AdminRight set itself. If rights are added or removed, the check silently goes out of step with the enum. It should follow the defined set of rights automatically.

Change rejects a request unless Key passes and the bit is a single, non-None flag. The single-flag test is the usual n & (n-1) trick. It then requires the bit to overlap the literal 127, the low seven bits. That literal is a copy of what the rights set is supposed to be, and it sits apart from the enum. A new right at a higher bit would be rejected. A right that is retired from All would still be accepted.

The cleaner fix is to mask with (int)AdminRight.All, so the allowed range is defined in one place. I am assuming All is the OR of every real right. That still needs a check in the enum. The nearby comment mentions 127 and should probably say All instead. A test should cover three cases. A single flag inside All is accepted, and 8 is the comment's example. A multi-bit value like 12 is rejected, as is None. A single bit outside All is rejected.